The data-access code gets stored-procedure names and parameter names from two constants classes, DBProperties and LocalDBProperties. The parts-details lookup and several calls in other DAL and Common classes still use DBProperties. All of these should use LocalDBProperties. This gives one source for these names, and behaviour against the ERP and local databases must not change.

The parts-details method builds four SqlParameters from DBProperties.Param_CompanyName, Param_BusinessPartnerId, Param_PartList and Param_SegmentLength. It then runs DBProperties.GET_PARTS_DETAILS through pribeVik.Settings.ServiceSettings.eXtendConnectionString. A comment there explains that this method is the odd one out because it uses DBProperties names. The goal is to move every lookup onto LocalDBProperties, probably so DBProperties can be dropped as a dependency. The ERP connection string stays as it is. Only the class that supplies the names changes, so the right fix is to swap the references and leave the call and the data source alone. The same swap is needed in the service-quote save, the service-center parameter lookups in Common and the time-log lookup, plus any other files that still use DBProperties.

The main risk is that LocalDBProperties lacks one of these members or holds a different string for it. That would give a build error or, worse, the wrong procedure or parameter name at runtime. I need to check each constant I switch to. The nearby comment will no longer match the code, so it needs a look. A test should show that the procedure name and the parameter names sent for GET_PARTS_DETAILS are the same strings as before.